The enemy AI scripts are hard to read in places, and that slows everyone working on them. Locals are named after their type, for example a local called gameObject that hides the component's own gameObject property. A thirty-degree threshold appears only as the float 0.523598789f. Negations are written as (0f - x). Member access goes through base.transform and Object.Instantiate/Object.Destroy qualifiers for no clear reason. I want DecoyAI, and the sibling enemy scripts with the same patterns, to read like ordinary hand-written Unity C#. Gameplay behaviour must not change at all.

DecoyAI has four habits that make it harder to read than it needs to be. In the alert loop and in Fire, locals are named gameObject. That name shadows the MonoBehaviour property of the same name, so a reader has to check which one each use refers to. The dodge check compares angleDiff against ±0.523598789f, which is π/6, or thirty degrees, but nothing in the code says so. The angle update and the rotation write (0f - angleDiff) and (0f - angle) instead of a plain unary minus. The calls go through base.transform, Object.Instantiate and Object.DestroyObject, even though DecoyAI inherits from EnemyAI, a MonoBehaviour, and can call these members without qualification.

I will rename the locals after what they hold: alertObject for the entry taken from alertObjects[0], and laserObject for the spawned shot. I will write the threshold as Mathf.PI / 6f, because that expresses the geometry directly. A named constant would be another option, but only DecoyAI and AbductorAI among these scripts use the check, so an inline expression that reads correctly on its own seems enough for now. The negations become -angleDiff and -angle, and the base. and Object. qualifiers are dropped. I will also remove the redundant parentheses around the GetComponent … as LaserAI cast.

I need to make sure nothing changes behaviour. In float arithmetic, (0f - x) and -x can differ only in the sign of zero. In the division, angleDiff is set to 1f on one branch just before it. I should confirm that angleDiff can never be exactly zero when the division runs, because -0 and +0 would give infinities of opposite sign. The rotation result is the same either way. Mathf.PI / 6f should round to the same float as the old literal, or differ by at most one ulp, which is harmless for a dodge cone. Calling Instantiate and DestroyObject without qualification resolves to the inherited UnityEngine.Object statics, so the calls behave the same. After the rename there is also no shadowing left to confuse the compiler or a reader.

The same patterns appear in AbductorAI, BaseShipAI and EnemyAI, so I will clean those up in the same pass to keep the family consistent. That covers the same alert loop and threshold, the rotation formula, and the Instantiate and Destroy calls. The power-up weight ternaries in BaseShipAI also change, from (!(x > 0f)) ? 3 : 1 to (x > 0f) ? 1 : 3. Other enemy scripts probably share these idioms and need a look as well.

There is no logic to add a test for. A play-mode check should confirm that the decoy still dodges only lasers within thirty degrees of it, still rotates to face outward, and that its shots still get the enemy-fire layer and are destroyed after 3 s.